Calling FiberCtrl.Run from a base-class constructor runs the first step of the enumerator right away, before the derived constructor has set the fields it reads. AdProviderManagerBase does this. By default, a fiber's first step should wait until the next frame, so that code started during construction sees a fully built object.

Today Run has stepNow defaulting to true. Like StartCoroutine, it takes the enumerator's first step before returning. AdProviderManagerBase calls Run from its own constructor. In C# the base constructor body runs before the derived constructor body, so that first step reads state the derived constructor has not yet assigned. The call could be fixed by passing stepNow false at that one site. But the hazard belongs to any caller that starts a fiber during construction, and a deferred first step is the less surprising default. So I am flipping the default to false and noting the AdProviderManagerBase case in the doc comment.

Flipping the default affects every call site that relies on it. Any caller that needs the immediate step, for example one that yields the returned Fiber in the same frame and expects progress, probably has to pass true explicitly, and each one still needs a look. A test should check that, with no argument, the enumerator has not advanced when Run returns and takes its first step on the next Update. It should also check that passing true still steps immediately.